When I right-click an arm's bend or segment, its context menu can still show traffic stream or lane items left over from an earlier stream or lane click, because those share the same menu. An arm click should show only the arm's own commands.

Right now ViewObjectArm.ShowContextMenu takes frmNetcon from NetconData.OwnerForm, sets ctxArmSegment.Tag to the clicked bend or segment, and hands the menu to SetPendingContextMenu. It never touches item visibility. The same ctxArmSegment is reused by streams, whose PrepareContextMenu hides every item not tagged "TrafficStream", and probably by lanes, which add their own items after that. Whatever visibility the last stream or lane click left behind stays in place for an arm click. That can hide the arm's commands and show stream or lane commands that make no sense for an arm.

I'm following the stream's approach: before setting the Tag, loop over ctxArmSegment.Items and make each item visible only when its Tag is "Arm". That keeps one shared menu and one tagging convention, so I don't need a separate arm menu. One edge case is that CStr of a Nothing tag gives an empty string, so untagged items and separators end up hidden. Every arm item in the designer therefore needs Tag "Arm", and that still needs a look. A test should cover a stream click followed by an arm click and check that only the "Arm" items are visible.